The tooltip class can only be shown through overloads that take a full rectangle and many positioning options. Callers that only want the tip at a screen point, optionally kept on-screen, cannot do that simply. They also cannot find out beforehand how big the tip will be for its current title and text, so they cannot lay other things out around it.

Right now every way into the tip goes through the long Show overloads. The one at the end of the class builds a Rectangle from the location and either Size.Empty or the given size, then passes a max width, separate left/top adjust flags, an exclusion rectangle and exclude flags. A caller with just a point has to fill in all of that. Sizing is internal: CalcSize takes a max width, but nothing public exposes the result.

I'll add a small Show(Point, bool) that wraps the existing overload. It uses an empty-size rectangle, a max width of 0, the one flag for both left and top adjust, and no exclusion. Likewise, a public CalcRequiredSize returns CalcSize(0). I'm reusing the existing paths, not writing new placement logic, so the behaviour matches the current callers. I probably need to check that a max width of 0 means unconstrained in CalcSize; that isn't certain yet. A test should check that CalcRequiredSize includes the border and margins, and that with adjust true a point near the screen edge keeps the tip fully visible. Some callers likely pair this with the new DrawBorders overload that takes explicit colors; those call sites still need a look.